When a local driver leaves a vehicle, their camera should only switch back to the player if it was actually following that vehicle. Today, a vehicle with no camera focus can still trigger that reset when the driver's current focus is also empty. Separately, the vehicle class carries an indestructibility query that nothing needs.

When the driver changes, the handler compares the previous driver's GetCurrentCameraFocus() with a fresh GetComponentInChildren<CameraFocus>() lookup. It then looks up the same component again for the new driver. If the vehicle has no CameraFocus child, the lookup returns null. A previous driver whose current focus is also null then compares equal, so SetOwnerCameraFocusPlayer runs even though the camera never followed this vehicle. I'll do the lookup once, before both branches, and require cameraFocus to be non-null before comparing. That matches the guard the new-driver branch already uses. A test should cover a vehicle without a CameraFocus whose local previous driver has no focus, and check that the focus is left alone. The normal hand-back when the camera did follow the vehicle should still happen.

IsIndestructable only reads indestructableKeys.Count, and I believe nothing calls it. I'll remove it, but first I need to confirm there are no callers anywhere in the project. SetIndestructable stays. I'll add a short summary saying that while any key holds it, the vehicle is not to be destroyed.